When a resource point in the star-craft panel has no occupier, the panel shows stale rutile output and mecha cells left over from the previously viewed point. Pressing the occupy button in that state also dereferences a null owner and throws. An unoccupied point should show a fully cleared panel, and pressing occupy should do nothing rather than crash.

When the selected point is loaded from StarCraftManager.Instance.GetResourcePoint and its ownner is null, the panel falls back to clearing the info fields. Right now that clearing step empties medalText, rutileText and challengeDiffcultyText. It leaves rutileOutputText and the mechaCells alone, so those keep showing whatever the last occupied point displayed. The comment above the owner check already notes that the occupy and change buttons would dereference a null ownner. The occupy handler does exactly that: it reads nodeEntity.ownner.zoneId and playerId unconditionally.

I'll have the clearing step also empty rutileOutputText and deactivate every entry in mechaCells. In the occupy handler I'll add an early return when ownner is null, since there is no player to request a capture against. I'm guarding at the handler rather than relying only on button visibility, because the button may still be clickable, and the guard covers every path. Once the occupy handler is guarded, the comment should lose its warning. The change handler mentioned in that comment also probably needs a look for the same null access.

A test should select an occupied point, then an unoccupied one, and check that the output text is empty and no mecha cell is active. It should also check that invoking occupy on the unoccupied point raises no exception and sends no capture request.